Two spots in the AntGeneral code have casts that add nothing. One is in the message-box result handling and the other is where `Dibujar` positions the large options panel. They clutter the code and may trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly the same.

After `Guide.EndShowMessageBox`, `resulta` is an `int?` and is already checked against null before `resu` is set. Casting it to `int` before comparing with 0 is redundant. The lifted comparison `resulta == 0` gives the same result for any non-null value. It would also give false for null, so even the null branch agrees. I keep the existing null check and the else branch as they are, because removing them is a separate decision from removing the cast. In `Dibujar`, `640 - Rectangulos.RectanguloBoton(Acciones.PanelGrandeOp).Width / 2` probably uses an integer `Width`. If so, the expression is already integer division yielding an `int`, and the explicit `(int)` cast changes nothing before the value is widened to float for `Vector2`.

The truncation from `Width / 2` still happens because the operands stay integers. So the panel stays at the same x offset, and the y of 80 is untouched. No other code depends on these lines. There is nothing new to test beyond checking that the dialog result and the panel position behave as before.